Timeouts for the launcher's community JSON calls are set separately at every call site. The activity feed, dashboard, mission claim, game follow, events, guardians and reports all pass their own literal seconds value. Tuning or auditing that timeout means finding and editing each call, and any call that gets missed will silently differ. I want one shared timeout for these JSON requests, with the current behaviour unchanged. I also want the dashboard parsing to stop building a second JSON serializer just to re-encode the profile it has already parsed.

Right now every community call goes through LauncherHttpClient.SendJson with a hard-coded 25 as the last argument. That holds for GET, POST, PATCH and DELETE, and for both anonymous and token-bearing calls. In this file the calls are the activity feed, the dashboard, the mission claim and the follow/unfollow toggle. The events, guardian and reports clients repeat the same literal. Nothing ties these values together. It is one decision made many times, so changing it means a search-and-replace that can miss a call, or change a 25 that means something else.

I'll put a single named value on LauncherHttpClient, JsonTimeoutSeconds, and pass it at every SendJson call in the community, events, guardian and reports clients. It is better than a per-client constant because the timeout belongs to the transport, not to one feature. It is better than giving SendJson a default parameter, because callers keep stating the timeout explicitly, and other callers that want a different value stay visible. The constant should keep the current 25 so that no request behaves differently. Other SendJson callers beyond these files still need a look. I'll change only the ones that mean this same JSON timeout.

While I'm in the dashboard parser, I'll change the part that handles a "profile" entry that is a dictionary. It currently creates a fresh JavaScriptSerializer with MaxJsonLength set to int.MaxValue, re-serializes the profile and wraps it as {"ok":true,"profile":...} for CommunityClient.ParseProfile. The method already has a serializer in scope, so I'll reuse it and give the local a clearer name than prodJson. One point needs checking: the limits on that existing serializer. The profile is a subtree of a body that serializer has already deserialized. Its re-encoded form should therefore probably fit under the same length limit. I still want to confirm this before dropping the explicit int.MaxValue.

For tests, I'd pin down that each client passes the shared timeout and that its value is still 25. I'd also check that a dashboard payload with a nested profile object produces the same parsed profile as before. A payload whose "profile" is missing or not a dictionary should still leave Profile unset. A fairly large profile should also parse without a length exception.